When the server can't be reached, the login form gives no clear answer. It stays empty and only tells the user "请选择员工。" (choose an employee), which hides the real problem. The user should be told "无法连接服务器，请检查服务器地址。" (cannot connect to the server, check the server address). The login form should stay open, and the main window should not appear.

Today the test sets up "no server" by writing SYS_PORT as "1" into the ECS settings before the form starts. It then checks that ComboDept comes up empty. Clicking login with nothing selected only produces the "请选择员工。" validation message. That test pins down the symptom, not the behaviour we want. The form apparently gets its department and employee data from the server at an address built from ECS_BASE_URL. When that fetch fails, the failure is silently swallowed.

I want the real login attempt to report that the connection failed. The test should start the form normally, then point ECS_BASE_URL at an unreachable port. It should log in through the LogIn helper with "销售部", "张三" and "123456" and expect the connection message. It also has to assert that the login form is still Visible and that Forms.MainFrm is not. The login code probably needs to catch connection errors and show that message instead of going on or failing validation. That still needs a check.